When a potential is renamed in its properties dialog, the canvas keeps showing the old name. Opening the dialog also does not show the name that is actually drawn. The dialog should show and change the potential's displayed name, so a rename such as P1 to P7 appears on the drawing.

Right now the dialog fills textObjectId from tri.designation and writes it back to tri.designation on OK. The label that is drawn, though, comes from the identifier stored under _cd0_._f1ad4_, reached through _f1526_, and that is what the canvas shows. So an edit only touches designation, and the label never changes. The fix is to read through _f1525_(_cd0_._f1ad4_) and write through _f1521_(_cd0_._f1ad4_, text, ""), the same accessors the label uses. I keep the rule that an empty text box leaves the name as it is.

There is a related problem. Default potential names come from a running count, so once a potential has been renamed, a new one can end up with a name that is already taken. The naming loop therefore has to skip any count that an existing potential already uses under that identifier key. I need tests for two cases: potentials on two wires come out as P1 and P2, and renaming P1 to P7 in the dialog makes the label show P7 after a recalculation.